There is currently no way to point the mobile app at a backend on a developer's own machine without editing source. The dev URL setting is hard-wired to nothing. I want to set a GARMEVIO_DEV_URL environment variable (for example http://127.0.0.1) and have the app talk to that host for both the selectable base URLs and the core API. With the variable unset, behaviour stays as it is today.

Right now `_devUrl` is initialised to `default`, so it is always null and nothing else reads it meaningfully. `MapUrl` compares the incoming URL against the known production hosts and translates each to its matching api-core host. The list of base URLs already filters out `default(string)` entries with `Where`, which looks meant for optional entries like a dev one. The missing piece is a way to populate `_devUrl` and to make the mapping and list honour it. I will read it from `Environment.GetEnvironmentVariable("GARMEVIO_DEV_URL")` rather than a build flag, so developers can switch without recompiling.

When `_devUrl` is set, `MapUrl` should short-circuit to `_devUrl + ":3007"` whatever URL it is given. The conditional operator is right-associative, so putting the dev check first leaves the existing chain untouched for the null case. The base-URL list gains a conditional entry that becomes `default(string)` and is filtered away when the variable is unset. I expect the variable to hold a scheme and host with no port or trailing slash, because the port is appended directly. A test should check that with the variable unset, the list and `MapUrl` results match today's. With it set, `ApiCoreUrl` and the extra list entry should both resolve to the host with `:3007`.